On printed receipts and invoices, and on their PDF versions, row 6 shows the sales header's Kommentar2 in place of the invoice, copy or credit-note label whenever Kommentar2 is not empty. Sometimes Kommentar2 holds only a number, and then the document loses its proper title and shows that number followed by "No" and the id. A numeric Kommentar2 should not count as a label. The usual copy, credit-note or invoice heading should appear instead. Real text comments should still replace the label as they do today.

Both print paths decide row 6 with the same test. The Graphics path draws with Brushes, and the PDF path draws with XBrushes on an XGraphics-like object. In each, a non-empty SalesHeader.Kommentar2 is drawn together with GlobalInfo.CountryLanguage["No"] and SalesHeader.Id. Only an empty Kommentar2 falls through to the branch that picks the label. That branch checks IsPrinted for a copy before it checks for a credit note. The trouble is that Kommentar2 is probably also used to store numeric values. Any value at all counts as a title, so a number ends up printed as the document heading.

My fix is to refine the existing pair of conditions and leave the layout alone. Kommentar2 counts as a title only when it is non-empty and ReturnDecimalFromText gives 0. The fallback branch takes the exact complement: empty, or a non-zero parse. Writing each condition as the negation of the other keeps the two branches mutually exclusive, so row 6 never gets two strings drawn on it and never gets none. I use ReturnDecimalFromText because that parser already exists for this kind of text. Writing a new "is numeric" check would risk parsing differently from the rest of the code. The change has to go into both the Graphics and the PDF methods so the printed and exported documents stay the same. I'll also update the comment above the Graphics check.

One edge case stays as it is: Kommentar2 of "0" or "0,00" parses to 0, so it is still treated as a title. Text such as "Proforma" should parse to 0 and keep working as before. A test should cover three cases: a numeric Kommentar2 produces the copy, credit-note or invoice label; a text Kommentar2 is still printed with "No" and the id; and an empty Kommentar2 behaves as it does today.